The HTTPS fetch routine in IntraNetCheck uses opaque local names like array, array3 and num2 for the request bytes, read buffer and byte count. That makes the read loop hard to follow and review. Give these locals descriptive names without changing behaviour.

The method opens an SslStream over the client's network stream. It authenticates against strHostname and writes an HTTP/1.0 GET for strPath with a Host header, then flushes. It then reads into a 1024-byte buffer in a loop until Read returns zero or less, appending each ASCII-decoded chunk to strResult. The logic is fine, but the locals are called array, array3 and num2. These names say nothing about their role, and the numbering hints at siblings that aren't there, which makes the loop slower to read than it should be.

I'll rename them to request, readBuffer and bytesRead, all scoped inside the using block. This is a pure rename. The format string, buffer size, the `<= 0` break condition and the decoding stay exactly as they are, and I won't restructure the loop, for example into a StreamReader, because that would change behaviour. I still need to check that nothing else in the enclosing method already declares request or readBuffer. A test only needs to confirm the fetched response text is unchanged.